Granting rewards described as JSON lists of currencies or items (slot results, achievement rewards, key contents, coupons) is coded as a separate loop in each place. The loops differ in whether they tolerate a missing list. Crediting should behave the same everywhere, and a missing list should grant nothing instead of failing.

Right now this slot handler reads the "result" object and runs two loops. One walks "currencies" and calls the InventoryHandler's Add with a CURRENCY_IDs cast and the amount. The other walks "items" and calls the ItemHandler's Add with id and amount. The achievement claim, the key opening and the coupon redemption repeat the same pattern with small variations. The key path iterates its arrays without a null fallback. The coupon path iterates whatever it was given. This is why null handling has drifted between call sites.

I'm giving each handler an overload that takes a JArray, treats null as empty, and forwards every entry to the existing single-entry Add. The decoding of id and amount then lives in one place, and each call site shrinks to one line. The achievement and coupon files then no longer use Common.Item, so I'll drop those usings. For tests, I'd check that a slot result missing "items" or "currencies" grants nothing without throwing. I'd also check that amounts are credited exactly once per entry.